On Mono (libgdiplus), the printed and previewed pages of this print form come out with the text in the wrong place. Rectangles and boxes land where they should, but every string is placed as if its coordinates were device units rather than the page's unit. Labels, text box contents, and list view cells and column headers drift away from their frames. Text should land in the same spot relative to the drawn boxes as it does on .NET under Windows, so the printouts are readable and match the on-screen layout on both platforms.

The print handler sets the page unit and scales each control's location by XPixPerX and YPixPerX. It then calls e.Graphics.DrawString directly with those scaled x and y values. This happens for Labels, for TextBoxes (offset by half the height difference), and for ListView sub-items and column headers, which are centred using MeasureString. Under libgdiplus the point given to DrawString is read in device units no matter what PageUnit is. Shapes drawn with the same numbers honour the page unit, so only the text ends up misplaced. The transform, however, is applied to strings too.

So I want one private static helper that saves the graphics state, translates by (x, y), draws the string at the origin, and restores the state. Every DrawString call in this handler goes through it with the same arguments as before. The translation is expressed in the current page unit, so it moves the text correctly on Mono, and on Windows it gives the same result as drawing at (x, y). Saving and restoring keeps the translation from leaking into later rectangles or images. Converting the coordinates to device units by hand is the other route, but it would depend on printer DPI and on platform behaviour. The transform route behaves the same on both. MeasureString calls stay as they are, because they only feed the centring arithmetic.

The sibling print forms have the same direct DrawString calls and need the same helper. They also need their list views to get a handle in InitData, because the form is never shown and row Bounds, which set the row height for printing, are only valid once a handle exists. A test should drive InitData and the print page handler through a PrintDocument with a preview controller. It should check that every record is printed exactly once across the pages. Checking text positions probably needs a rendered page or a recorded-draw check.